The hatch door boss speeds up its weapon as it takes damage, but at each damage stage it uses the launcher's fire-rate values instead of its own track gun's. At 70%, 45% and 20% health its gun should fire at the track-weapon rates.

In the hatch door's damage handling, each health threshold (DAMAGE_STAGE_1, _2, _3) raises MaxTroopsAllowed, thickens the smoke, and calls Weapon.SetRateOfFire. The calls pass DAMAGE_STAGE_n_FIRE_RATE_LAUNCHER. That looks like a copy from the missile/launcher boss, so the hatch's track weapon is given the wrong intervals. The fix is to pass the matching DAMAGE_STAGE_n_FIRE_RATE_TRACK value in each of the three branches. I'm not going to scale or rework the launcher values. The troop cap and smoke logic stay as they are. The TRACK constants need a look to confirm they exist with the intended values. The test should expect 400, 300 and 200 ms.

For the test, I'm extending the existing hatch door rule test. It already damages the hatch down to 70%, 45% and 20% and records the troop caps and smoke scale. At each stage it will also read the weapon's private FireRate_InMS, then assert the sequence 400, 300, 200 alongside the existing troop and smoke assertions. This pins each stage to its own value, so a missed branch or swapped constants fails.